Two problems in the properties client. When a property has no coordinate, entering it fades the screen out and then leaves the player stuck on a black screen. Separately, any address without a coordinate makes the per-frame nearest-address lookup dereference null. Both cases should be skipped gracefully so a single incomplete property record cannot break the client.

In `EnterProperty`, the method calls `API.DoScreenFadeOut(500)` and waits until `IsScreenFadedOut` is true. Only then does it check `property.Coordinate`. If that is null it returns straight away, and nothing fades the screen back in. The comment there even says the method returns with the screen still faded out. I'd rather keep the fade-first ordering the comment describes than move the null check above it. So in the null branch I'll call `Screen.Fading.FadeIn(500)` to mirror the fade-out duration, then return, and update the comment to match. Nothing else in that method should change.

The nearest-address query builds a `Vector3` from `a.Coordinate.X/Y/Z` in both the distance filter and the `OrderBy`. One address with a null `Coordinate` therefore throws every time the lookup runs. Filtering those addresses out with an extra `Where` placed before the distance filter covers both uses. The 1.5 m threshold stays as it is.

Tests should check two things. A property with a null coordinate should leave the screen faded in after `EnterProperty` returns. A null-coordinate address mixed in with valid ones should still give the right nearest address.